Authorization checks that depend on the user's account tier can run before the tiers for the current user have finished loading, so a client may be wrongly refused or not matched by the Amplify policy. Each check should decide only once the tier information is available.

Today AmplifyAuthorizationHandler reads _userService.TierType synchronously and returns a completed task. If the tiers are still loading, TierType probably reflects an unloaded or default value, so IsClient() can be false for a real client, or reading it can throw and land in the catch, which calls Fail. I want the handler to become async and await _userService.WaitTiersLoadedTask before looking at TierType. The await stays inside the try so a faulted load still ends in Fail, as a throwing read does now. The rest of the behaviour stays as it is: Succeed for clients, and for other tiers a plain return without Fail so another handler can still satisfy the requirement.

Awaiting the loader is better than polling or blocking with .Result, because authorization handlers are already Task-returning. All the other tier-based handlers need the same await, including ones without a try/catch, such as TrialVersions and OnlineBackup. A test should check three things. First, that a pending load task delays the decision. Second, that a client succeeds once the load completes. Third, that a faulted load task results in Fail.